The 3D chart axes misbehave in a few basic cases. A point half way along an axis that runs towards smaller x should come out half way between its two ends. A value axis whose window covers the whole range should keep covering it when the maximum grows. On a logarithmic value axis, mapping a value to a pixel and back should return the same value. Today the last two do not hold, and the first needs a test, because scaled, scrolled and log-scaled 3D charts depend on all three.

In the 3D value axis, CorrectScrollScale sets m_Scroll to (m_WindowMinimum − dataMin) divided by (1 − m_Scale) × TotalRange. When the window spans the whole range, m_Scale is exactly 1, so this divides by zero. The scroll becomes NaN or infinite, and a later change to Maximum no longer carries the window with it. I will set the scroll to 0 when the scale is 1; the window then sits at the start and follows the range. logmapInverse is also wrong. It takes the logarithm of the pixel value and maps it forward again, instead of inverting the forward map. The fix is to raise LogBase to (d_i − MapMinimum) × Exponent_Range / MapRange + Exponent_min. The same two faults sit in the sibling axis layer, so I will fix both there too, along with the integer division that feeds ODS when laying out columns and bars.

The test builds a Column3D chart, takes its "Y" axis from the layer grid, and sets WindowMinimum to Minimum. It then raises Maximum to 80 and expects WindowMaximum to be 80. Next it makes the axis logarithmic with base 10, exponents 0 to 2 and a map range of 0 to 100. Map(10) should give 50, and MapInverse(50) should give 10. It also calls Axis3D.AxisDataPointLinear3D from (100,0,50) to (0,80,50) at 5 of the range 0 to 10, and expects (50,40,50). That pins down interpolation when an axis runs backwards in x; whether that helper itself needs a fix still needs a look.